In the test scene setup, a guided-step (FTUE) modal gets its tap-anywhere button registered as its close button. That treats moving on from a guided step as closing it, so the test build's modal behaves unlike the real one. Guided steps should be set up with no close button, like the level up modal. Tests that dismiss a modal should still tap the button that moves each modal on.

Today Modal() returns the level up modal's prefab as it is. For every other type it reads a close field by reflection: "fullScreenButton" for FTUEModal, "closeButton" for the rest. It then stores the result in closeButtons as a one-element array. So an FTUEModal ends up with its tap-anywhere button counted as a close button. I want FTUEModal handled like LevelUpModal. For both, I'll set closeButtons to an empty JButton array and return early. That also means the reflection lookup only ever asks for "closeButton". An empty array is better than leaving the field alone, which might be null or whatever the prefab holds. I'll update the comment to match.

The callers then break. GamePlay.CloseModals and Player's modal loop index closeButtons[0], which would now fail for guided steps. So I'm adding GamePlay.CloseButton(modal) and calling it from both places. It returns continueButtons[0] for the level up modal, fullScreenButton for FTUEModal, and otherwise closeButtons[0]. A test should check three things: an FTUE modal built this way has an empty closeButtons, CloseModals still dismisses it through fullScreenButton, and ordinary modals still close through their own button.